The export dialog that the list's Save opens keeps getting taller on Mono. Each caption change or layout pass grows it, so the OK and Cancel buttons can end up off the screen and the user cannot confirm or cancel. The dialog's height should stay put and its buttons should stay on screen.

The frmExport designer sets GroupBox_Include and GroupBox_Orientation to AutoSize with GrowAndShrink. Each is docked Fill and holds a docked TableLayoutPanel. Under Mono an AutoSize group box grows around its docked table on every layout pass. The dialog sets several captions, and each one lays the form out again, so the boxes and the form ratchet upward until the buttons fall below the screen's working area. Both boxes are already docked Fill in the designer, so I'm probably safe turning AutoSize off rather than fighting the layout engine with height clamps or code-behind. I'll leave AutoSizeMode as it is and add a comment saying why AutoSize stays off, so nobody flips it back.

The test should open the dialog the way Save does, passing an empty row array. It should call Show, record the Height, force one more PerformLayout, and assert the height is unchanged. It should also check that Button_OK and Button_Cancel sit fully inside the working area of the screen the form is on.